Shader compilation and preprocessing that take a user-supplied include callback have no native include handler to give D3DX10. When the compiler meets an #include, it has nothing to call, so the caller's OpenInclude delegate never gets a chance to supply the file's contents. Compiling or preprocessing shaders that pull in other files through a custom include resolver does not work. The wanted outcome: a caller's include delegate is invoked for every include, the stream it returns is handed to the compiler, and failures are reported to the compiler as errors rather than thrown across the native boundary.

The `IncludeHandler` struct currently holds only an `lpVtbl` field. Nothing fills that field with an `ID3D10Include` vtable, so the pointer that compile and preprocess paths pass as `pInclude` has no callable Open or Close behind it. I need to build that vtable once and hand out handler blocks that point at it. I'll make it a lazily created static table of two function pointers, allocated with `Marshal.AllocHGlobal` and never freed, and point each block allocated through `Module1.@new` at it. Two `UnmanagedCallersOnly` static methods fill the two slots. Using static entry points and finding the managed side through `ShaderInclude.Open(pThis, …)` avoids pinning delegates for native use. `ShaderInclude` probably maps the block pointer back to its owning instance, which I still need to check.

Open converts the ANSI file name and asks the delegate for a stream. It copies the whole stream into a block from `Module1.@new` and returns that block with its length. A null stream or any exception returns E_FAIL (0x80004005), because a managed exception must not escape into D3DX. The copy means the compiler never holds a managed buffer. Close therefore has to free with the matching `Module1.delete`, and I leave that to `Module1.IncludeHandlerClose`. Whether it accepts a null `pData` needs a look. A zero-length stream still asks `@new` for zero bytes, which should return a valid pointer.

Elsewhere, `Shader.Preprocess` and `ShaderByteCode`'s compile paths create a `ShaderInclude` and dispose it in a finally block. A test should preprocess text that includes a name served by a delegate and check that the result contains the included text. It should also check that a delegate returning null, or one that throws, produces a `CompilerException` rather than a crash.